The condition-change dialog builds its own ArtikelZustandService from fresh repositories and a cloning helper just to list the conditions an article can be moved to. The booking step in the same dialog already uses the shared instance. Both should use one service. The booking call also has to match ChangeState, which now hands its results back as out values.

Right now the list of target conditions comes from a hand-built ArtikelZustandService, made with a new ArtikelZustandRepository, an ArtikelRepository over an ArtikelRepositoryFactory, and a CloningHelper. Further down, ChangeState is already called through ArtikelZustandService.Instance. So one dialog talks to two service objects, and it repeats wiring that belongs with the service. The returns screen builds the service the same way, so I'm switching both callers to Instance rather than adding a factory helper. Instance already exists and is already used here. The filter stays exactly as it is: conditions that keep stock, are not booked onto standard, and are not the row's current kZustand.

ChangeState now takes deprecated and nErrorCode as out parameters, so the call has to use out instead of ref. With out, the values held before the call no longer reach the service. The service has to set both, and the check that follows stops on any positive error code, so it depends on nErrorCode being assigned in every path. Any earlier initialization of those locals is probably redundant now and still needs a look. A test should confirm that the offered conditions are unchanged. It should also confirm that a failed booking still returns a positive nErrorCode, so that no history entry or success message is written.